Several test classes in Datum.Tests each declare their own private static helper that reads a DataTable column as an array of trimmed strings. All of these copies have the same body. The tests for market rates, stock limits, trade confirmations, F&O open positions, branch security, brokerage, global client lists and shortage trade files each carry one. This duplication makes the suite harder to maintain, because any change to how column values are read has to be made in every copy. The tests should share one column-reading helper and keep asserting exactly what they assert today.

Right now each of these test classes declares a private static Column(DataTable, string) method. It walks loTable.Rows as DataRows, converts each cell of the named column with Convert.ToString, trims it, and returns the results as a string array. The copies are identical. The assertions compare that array against expected literals, sometimes after an OrderBy, sometimes after a Count with a predicate, and in the shortage test after mapping through Path.GetFileName. The behaviour is fine. The problem is that the same five lines live in many files.

The tests already share a static Db class. They call Db.Login() for a fresh session and Db.Exec(...) to seed tables. That makes Db the natural home for a column reader. It is where every test class already reaches for shared database plumbing, and it needs no new type or extra using directive. I will give the helper the same name and signature there, so call sites only gain a "Db." prefix. The other option would be a base test class that every suite inherits from. That would force a change to each class declaration just to reach a one-line helper, and it would mix inheritance into classes that are otherwise plain. The static call is lighter and matches how Db is already used.

The semantics have to stay exactly the same, because many expectations depend on them. Trimming matters: values like the settlement numbers "101" and "201" or client codes such as "C1" probably come back padded from fixed-width columns, and the expected arrays assume no padding. Convert.ToString on DBNull returns an empty string, and the current helper relies on that instead of throwing. The shared version must keep that, so I will copy the body verbatim rather than clean it up, for example by switching to Field<string>, which would treat DBNull differently. Row order must also be kept. Several assertions, such as the segment list "CASH", "CASH", "CASH", "FO", "FO", "FO" or the family codes, compare unsorted arrays and so depend on the table's own row order.

Beyond this file, every other test class with a private Column copy needs the same change. That covers the branomex/Alderia tests, GlobaldetailsTests, the shortage trade file tests, and probably more that I still need to find by searching the project for the helper's signature. Once the local copies are gone, each using for System.Linq or System.Data should be checked: most are still needed for OrderBy, Cast and DataTable itself, so I expect them to stay. I should also confirm that no class keeps a local Column that would shadow or conflict with the shared one. In these classes unqualified calls would otherwise resolve to the local method first.

One more thing to check: Db has to be reachable from every test namespace. All the classes involved sit in Datum.Tests, so a static class there is visible without qualification beyond the class name.

No new test is strictly needed, since the existing assertions exercise the helper from many angles: padded strings, sorted and unsorted comparisons, counting, and mapping through Path.GetFileName. The proof is that every suite still compiles and passes unchanged apart from the prefix. If I want an explicit guard, a small test could feed Db.Column a table holding a padded string and a DBNull cell. It would pin down that the result is trimmed, that a DBNull cell becomes an empty string, and that row order is kept, so later edits to the shared helper cannot quietly change what dozens of assertions rely on.